Pressing keys in the first destination box of group 19 or group 20 doesn't behave as it should for that group. Each box's KeyDown is wired to group 01's handler, so the key press is handled as if it came from group 01. Each group's first destination box should respond to its own group, so keyboard actions act on the right destination.

In this designer file, G19DestinationTextBox1 and G20DestinationTextBox1 each hook KeyDown to G01DestinationTextBox1_KeyDown. Their TextChanged events already go to the group's own handlers, G19DestinationTextBox1_TextChanged and G20DestinationTextBox1_TextChanged. So the KeyDown wiring looks like a copy-paste leftover from group 01. If the G01 handler uses its own controls or group state, a key press in group 19 or 20 probably changes group 01 instead. The same mistake shows up across the other group forms (G03 through G07 and G10 through G15), and G33 points at G21's handler.

The fix is to point each box at a group-specific KeyDown handler, the same way TextChanged is already wired. Another option is to keep one shared handler and branch on the sender. That doesn't fit the per-group pattern the code already follows. G19DestinationTextBox1_KeyDown and G20DestinationTextBox1_KeyDown need to exist in the code-behind, or the build fails; whether they exist still needs a check. A test should pin down that a key press in each group's box affects only that group's state.